The cross-process reader/writer lock and the time parser each misbehave. When a read or write lock times out, the in-process lock stays held, so later callers in the same process block. A second reader in the same process opens another file handle instead of sharing the one that is already open. Parsing a time with an exact format that includes an offset shifts the hour into local time. A short offset such as "+05" is read as five minutes, not five hours. All four should behave correctly.

AcquireReadLock has probably already taken the in-process reader lock by the time it reaches the file loop. Inside the syncRoot block it retries opening the file with FileShare.Read every 20 ms until the deadline. After the block it throws a ProviderException if stream is still null, and otherwise increments readerCount. This has three faults. A second reader in the same process runs the loop again and opens a fresh FileStream into the same stream field. That overwrites the first handle, which is then never closed, even though the release path closes the handle only when the last reader leaves. The timeout throw leaves processLock's reader lock held. And readerCount++ runs after the block, so it looks to be outside the syncRoot lock, which leaves the counter open to a race.

To fix it, each pass of the loop checks readerCount first. If a reader already holds the file, I increment the count and return, sharing the handle. On a successful open I increment and return while still inside the block. Falling out of the block then means only one thing, a timeout, so there I call processLock.ReleaseReaderLock() before throwing. I keep the check inside the loop rather than before it, because another in-process reader may take the handle while this one waits. I considered a test on stream being non-null instead of on the count, but the count is what the release path uses to decide when to close the handle, so it is the right signal.

AcquireWriteLock has the same leak: it throws on timeout with the writer lock still held. When stream is null I release the writer lock and then throw. ReleaseWriteLock already releases the writer lock and closes the stream, so the success path does not change.

In the exact-format time parse, System.DateTime.ParseExact turns a string with an offset into local time. A time written as 10:00+05:00 therefore comes back with whatever hour the machine's zone gives, and the time-of-day value is wrong. DateTimeOffset.ParseExact(...).DateTime keeps the wall-clock fields as written. Strings without an offset parse the same as before. The invariant culture and RememberFormat stay as they are.

In ParseWithOptions, state 32 stores the offset t as hhmm. With a colon, "+05:30" gives 530. Without one, the raw number is used, so "+0530" gives 530 correctly but "+05" gives 5, which means five minutes. I read e.TokenLength right after ReadNumber and, when the number had one or two digits, scale it by 100. I still need to confirm that ReadNumber sets TokenLength to the digit count of the number it just read. Four-digit forms and the colon form keep their current meaning, negation still applies afterwards, and 'z'/'Z' still give zero.

Tests should cover these. A second same-process reader must share one handle, and the file must close only after both release. A read-lock timeout, forced by a writer in another process, must leave processLock free, so a later write lock in-process succeeds. The same holds for a write-lock timeout. An exact-format parse with an offset must keep the hour as written, whatever the local zone. The offsets "+05", "-5", "+0530" and "+05:30" must give 500, -500, 530 and 530.